Under Mono, the validation designer grid misbehaves. When I switch a custom validation expression into the grid view, the validation column shows raw validation ids instead of names, and so does the operator column. When I pick an operator or validation from a combo cell, Mono stores the entry's displayed name as the cell value. Switching back then produces the wrong expression, and saving gives the wrong validation rule. The grid should show names, store ids, and round-trip expressions such as "{status_ok} AND {token_echoed}" correctly.

Today validationGrid_CellValueChanged does only one thing. When a combo editing control is active, it calls itemNameTextBox_TextChanged so the Save button enables. The grid's combo columns are probably set up with Id as value and Name as display. Mono's DataGridViewComboBoxCell does not honour that mapping. It displays the stored value as-is, so an id shows instead of a name. When the user chooses an entry, it writes back the shown name rather than the id. Anything that later builds the expression from cell values then sees names where ids are expected.

I want to fix both directions at the grid level and leave the column setup alone. For display, I'll handle CellFormatting and map an id to its name. For storage, in CellValueChanged I'll map a name back to its id and reassign it. One helper covers both directions: GridCellText(column, text, nameOfId). For column 0 it looks up pairs in GlobalValues.ValidationOperators, and for the other columns it uses _project.Validations. It matches case-insensitively. It returns null when nothing matches or when the result equals the input. Returning null for "same text" matters because reassigning Value inside CellValueChanged fires the event again. That second pass converts id to id, gets null, and stops the recursion. It also makes the fix harmless on .NET, where the value is already an id. Header rows (RowIndex < 0) and non-string values are skipped. I'll wire CellFormatting in the constructor next to the other handlers.

A test should run the following sequence. Enter "{status_ok} OR {token_echoed}" and switch to the grid. Check that the validation cell's FormattedValue is "token_echoed". Set the operator cell to the name "AND" and apply, then switch back. The text should read "{status_ok} AND {token_echoed}", and the saved ValidationRule should be the two ids joined by "&".